The RSS context builder keeps the request's URL helper in a local called `url`, and that name reads like a URL string. It sits next to calls that take a path and return URLs, which makes the lambda harder to follow. The variable should have a name that says what it holds, and behaviour should stay exactly as it is.

The method gets the `ICmsRssFeedService` and the URL helper from `RequestContext`. It then builds a `BBCodeCmsContext` whose `DoSomethingWithUrl` lambda calls either `rss.GetTrackedUrl` or `rss.GetArticleUrl`, depending on `SettingsHelper.RssUseTrackedUrl`. The helper is stored as `url`. In that lambda it sits next to a `path` argument and calls that produce URLs, so a reader can easily take `url` for a string value. I'll rename it to `urlHelper` to match what `RequestContext.UrlHelper()` returns. The same kind of cleanup is going through other files with vague locals like `str`, `g`, `pn` and `subQ2`.

This is a rename only. The lambda still captures the same object, and both service calls get it in the same argument position. The variable is local to this method, so nothing outside has to change. No behaviour moves, so no new test is needed. Existing RSS output, tracked and untracked, should stay identical.